Several test summaries in the web unit tests still begin with internal tracker keys such as "CN-2828 :" or "CN-5630 :". The same kind of key also appears in related test files, in comments and in variable names. These keys mean nothing to anyone outside the issue tracker. They clutter the documentation and tie the test descriptions to ticket numbers when they should describe what is being checked. The summaries should read as plain descriptions of behaviour, with every summary keeping its current descriptive text.

In this file the XML doc summaries above the data flow tests each start with a ticket key and a colon, then a short description. DataFlowBlockingWithValidationTest, FolderEntityTypeDataFlow, DefinedDataStructureDataTypeDataFlow, ValueListEnumTypeDataFlow, SimpleDataStructureTypeDataFlow, CaseEntityTypeDataFlow and DataFlowExecutionTest all follow this pattern. The description after the colon already says what each test covers, so the prefix adds only a pointer into a tracker that most readers cannot follow.

I will remove the "CN-nnnn : " prefix and keep the rest of each sentence exactly as it is, including its odd punctuation such as "Enums- Defined" and "stubbed- Execution". Rewording those lines is not part of this cleanup. I could instead move the keys into a test attribute or a category, but that brings the tracker coupling back in another place, so plain removal is the cleaner choice. Test names, attributes and bodies stay as they are, so NUnit sees the same tests. The summary text is the only thing that changes.

The same cleanup also covers other test files. There it removes tracker references from comments and renames local variables such as isvisbileInByCH162642 to visibleCheckBox and enableCheckBox. That rename has to be made in every use of those variables, or that file will not compile. In this file the edits are limited to comments, so they cannot change behaviour. No new test is needed; a build and a normal test run confirm that nothing else moved. Afterwards I should search for remaining "CN-" and similar keys to check that the sweep is complete.